The test that opens a supplier's address page and checks its purchase orders tab switches tabs by hand. It finds the visible TabbedPage through Xamarin.Forms, sets CurrentPage, then calls "show". That ties the test to UI framework internals. It should select the tab through the app's driver commands instead, like every other step of the test.

Right now the test runs "menu", "tap Adressen" and "select lstAddresses 4". It then reaches into app.Host.VisiblePages(), takes the single TabbedPage, sets its CurrentPage to the PurchaseOrdersPage child, and runs "show" to get output. That is the only reason the file needs the using for Xamarin.Forms. The matching sales test does the same thing with SalesOrdersPage.

I want to use a "tab PurchaseOrdersPage" driver command chained onto the same app.Do call, so the output comes back from one call. Whether the driver already handles "tab <PageName>" and returns the rendered page, as "show" did, still needs checking. If it does not, I have to add it there and not in the test. Once the manual switch is gone I can drop the Xamarin.Forms using. System.Linq may still be needed elsewhere in the file, so I leave it. The assertions stay as they are: a 2-item lstPurchaseOrders containing BE-00001 and AF-00005 for BECKER-MW. They pin down that the tab shows only that supplier's orders.